In the prospective products admin page, the Publishers section of each game card should be built by a template that belongs to the page, so its cards can use the page's resources (such as the "Background" stroke) and the page builds cleanly again.

Today the nested PublisherItemTemplate has no link to the page that owns it. Its factory builds a fresh border, grid and label for each item and calls FindResource("Background") for the stroke. I want the template to hold the owning ProspectiveProductsPage, passed in through its constructor and stored in a readonly field. GameTemplate then builds the Publishers section with its own root instead of a parameterless template, and GameTemplate needs the same root field. The bare name Layout in Layout.PaddingProperty is probably ambiguous here, because a Zendavia.Controls.Layout namespace exists, so I spell out Microsoft.Maui.Controls.Layout. A using alias would also work, but this is the only place that needs it.

A constructor argument is simpler than the parentValues initializer that the developer cell template uses, and it makes the dependency explicit. The page class has to be declared partial wherever it appears so the nested template classes join with it. What a missing "Background" key should do still needs a look. A test should check that each publisher item gets its own tree with padding 2, width 250, a label margin of 5 on the left, and the page's stroke.